The instrument method editor page crashes when it reads the "wait for temperature" setting. This happens for instruments whose symbol tree has no such property, or for methods with no matching step in the setup stage. The page should open normally, with the wait checkbox left unchecked in those cases.

Right now GetPropertyWaitForTemperatureStatus takes the first time step of the Setup stage. It looks up the property step at GetSymbolPath(m_PropertyWaitForTemperature) through DDKHelper.FindStepInStage and casts the result with "as IPropertyStep". Then it reads step.SymbolValue.BindingValue without any check. If the component symbol has no child for m_PropertyWaitForTemperature, the lookup probably cannot succeed, and GetSymbolPath itself may fail. If the method simply lacks the step, or the step is not an IPropertyStep, the result is null and dereferencing it throws.

I will return early when m_Page.Component.Symbol.Child(m_PropertyWaitForTemperature) is null. I will also treat a null step as unchecked, so Checked is true only for a non-null step whose binding equals m_TrueState. An early return leaves the checkbox in whatever state it already holds, which I assume is unchecked by default; this is worth confirming. Other readers of this property, including any code that writes it, probably need the same guard, and I should check them. Tests should cover three cases: a symbol with no child, a method with no setup step, and a step bound to "True".